Our tests check that tags are read, stored and purged, but nothing checks that status events reach subscribers with their data filled in. A handler on StatusNotify could get an event with the right type but an empty or wrong payload, and no test would catch it. I want coverage proving that inventory start/stop, buffer full and buffer-full warning, antenna, GPI, handheld trigger and reader exception events all fire when enabled. Each should carry the right details: antenna ID and connection state, GPI port and level, trigger state, and exception text. The reader's own antenna and GPI state should match what the events reported.

This is a test-only job, since no other code file needs to change. Today the suite covers the inventory and tag-store paths, ending with purge and an empty GetReadTags, but nothing subscribes to r.Events.StatusNotify. Status events are where a type and its payload can drift apart. The event could say ANTENNA_EVENT while AntennaEventData is null or has a default port. So the test has to read the payload of each event, not just count how many arrived.

I need to cause each kind of event in a way the test can control. Inventory start and stop come from Perform, a short sleep, and Stop. For the buffer events, I set a small TagStorageSettings(1, 64, 12) first. My guess is that this makes the store fill up or cross the warning level during the short inventory, but I should confirm against the storage logic that both the warning and the full event really fire with those values. Antenna, GPI, trigger and exception events come from outside the reader, so I write lines to "rfid3_events.txt" in the test directory. The simulated reader probably watches that file. I'll check the exact line format it parses before relying on "antenna 3 disconnected", "gpi 1 high", "trigger pressed" and "exception Radio overheated". Every Notify* flag has to be set to true first, or the events may be filtered out, and that filtering is not behaviour this test exercises.

Events come in on another thread, so I collect them into a list under a lock, and the lookup helper takes the same lock. I don't sleep for a fixed time. I wait with Wait.Until until the reader exception event shows up. That is the last line in the file, so when it arrives the earlier injected events have probably been delivered too. This depends on the reader handling the file lines in order, which I should check. The inventory and buffer events all come before the file is written, so it is enough to assert they are not null afterwards.

The test should pin down the payload values. That means antenna ID 3 with ANTENNA_DISCONNECTED, GPI port 1 with GPIEvent true, HANDHELD_TRIGGER_PRESSED, and the exact exception text "Radio overheated". It should also check that the same input updates the reader's state, not only the events. So Antennas[3].GetPhysicalProperties().IsConnected should be false, and GPI[1].PortState should be GPI_PORT_STATE_HIGH. That catches a bug where the event is raised but the reader's config is left stale.